In the sculpt brush picker, a user can choose a custom texture but has no way to turn it into a reusable brush. Picking a texture should offer a way to save it as a brush that then shows up in the brush grid and drives sculpt strokes.

Today the picker returns the custom texture once one is set, and nothing in the GUI calls CreateNewBrush, which builds the brush asset (opacity 100, strenght 60) and writes it under the Brushes folder. I want a "Create New Brush" button below the custom texture field. It shows only when custom is not null, and it calls CreateNewBrush with the texture and its name. The grid above probably reads the Brushes folder, so the new brush appears on the next GUI pass, not at once. The button must not share the early `return custom` path, so I need to place it after the block that returns.

CreateNewBrush also turns the path into backslashes for Directory.Exists and CreateDirectory and then turns it back. That only works on Windows, so I build the path with "/" throughout, which .NET accepts on every platform. A test should create a brush from a white texture, check that Brushes/soft.asset is written under the GameDraw path, pick the brush, and check that a stroke then moves no vertices.